In the Boss collision handling, the local variables for the touched player, rival and map tile have vague names (ee, ee2, map). This makes the different outcomes hard to follow. Rename them to say what each object is, with no change in behavior.

In the collision switch in Boss, the "player" case fetches the Entity into ee. If its STAGE is EntityStage.DYING, it calls Die(). The "player2" case uses ee2 and calls Revise() on a dying entity. The "tile" case reads a MapItem into map, and when iItem is not GameItemType.NONE it calls GetItem and destroys the tile. The names ee and ee2 don't tell the reader which one is finished off and which one is freed, and only the comment makes that clear. map is vague too, since the object is a single map item.

My plan is to rename ee to player, ee2 to rival and map to map_item. The names become player, rival and map_item, and the rest of the code in each case stays as it is. Each local is scoped to the whole switch block, not just its own case, so no code outside that block is affected. I want to check that nothing else in the enclosing method is already called player, rival or map_item. A shadowing clash would either fail to compile or change which value is read. No new test is needed beyond the existing collision behavior staying the same.